The local variable in each element's TestValue that holds the formatted test name has a different name in every class: lValue, f, msg, id, w and others. Some names are misleading; lValue is not a value. Rename them consistently across all these overrides so the code is easier to read and maintain.

In this class, TestValue stores the result of TestNameFormat(ValueTitle, null) in a variable called lValue. It then passes that, together with GetValueString(AllowWhiteSpace) and the list of ranges, to AssertTest.MemberOfMultipleRanges at eLevel.L1. The name suggests the field's value when it actually holds the test name, and the value string sits right beside it in the same call. Across the other TestValue overrides the same variable is called f, w, msg, id, assert, testCollector and longer field-specific names. So I'm using testName everywhere, and valueString where a value variable has an odd name like valueSTringOne.

This is a pure rename. Levels, bounds, ranges and arguments stay exactly the same, so behaviour doesn't change. The only risk is a missed reference or a name that clashes in some scope. Compiling catches both, and the existing range tests should pass unchanged. I still need to check the remaining TestValue overrides for the same pattern.